Several beauty-room tests queue a client by calling the service popup's SendClientToBeautyRoom directly, with comments admitting that the drag itself needs a pointer. That skips the real player path: tapping the room, then dragging a waiting client's portrait onto the queue. Only one test helper actually drags. Tests everywhere should queue clients the way a player does, optionally a specific client, so regressions in the drag flow get caught.

Today one test file has a private AddTheFirstClientToTheQueue. It reads the popup's hoverUI, takes the first customer slot view that isn't disabled, and drives that slot's DragUI with the held pointer: press on the slot, OnDragStart, press 100 units down so the portrait comes out of the row, OnDrag, press over GetQueueTarget, step, release, step. Other tests can't reach it, so they fall back to SendClientToBeautyRoom. I'll move this into the shared TestGame helper. It finds the popup through UIManager.onGetPanelReference(UiPanel.ServicePopup) instead of a file-local accessor. It takes an optional HospitalCharacterInfo, so a test that cares which client goes can match customerPortraitData.customerInfo, and otherwise gets the first enabled slot as before. I'm also splitting the pointer gesture out as a generic Drag(DragUI, Transform) so other drags can reuse it.

Callers have to change as well. A real drag needs the popup open first, so several tests now tap room.OnClick(). Where a first tap may only collect the room's rewards, it taps again if ServicePopup isn't on the stack. Where the popup would hide a badge or block later steps, it calls Exit() afterwards. The edge case is the client filter: First throws if the given client's slot is missing or disabled. The tests should pin down that the dragged client actually ends up treated, with the same outcome the direct call used to produce.